The print dialog presenter no longer builds against the presenter base classes in this tree. The dialog base it derives from, its message-box helper calls and its overridden Refresh do not match what the framework offers here. Make the print dialog compile and behave as before: show the same informational messages, and refresh every print tab when the dialog refreshes.

PrintFormPresenter derives from Core.Sys.Windows.PresenterDialog<PrintFormModel>. It calls ShowMessageBox(MessageType.Info, …) for the missing checkpoint code (RS.YOU_NEED_TO_SET_UP_A) and for a failed settings save (RS.PRINT_SETTINGS_SAVE_ERROR). It also overrides Refresh and calls base.Refresh before looping over TabPages. Other presenters are being aligned with the dialog base they actually use, Core.Sys.Windows.PresenterDialog, and I am moving this one onto Core.Sys.PresenterDialog. That base probably has no virtual Refresh to override or call, so Refresh becomes a plain public method that only refreshes each IPrintPresenter. The two info messages go through ShowInfoWithNoParent, which I expect that base to provide. I still need to check that it really does and that these messages do not need an owner window.

I still need to review other callers of PrintFormPresenter.Refresh, because code that calls it through the base type would no longer reach it. I also need to check whatever base.Refresh used to do and make sure nothing relied on it. A test should open the dialog with no checkpoint code set and check that the info message appears and the export stops. It should also check that Refresh reaches every tab presenter.